Writing the "_Patch" uninstall entry opens the HKLM Software key and creates the product's patch subkey, but neither registry handle is ever closed. Both should be released once the values are written, so installs don't leak native registry handles or hold the keys open.

Right now the patch-entry path opens Software under LocalMachine with write access into softwareKey. It then calls CreateSubKey on the Uninstall path plus ProductID and "_Patch" to get prodKey, and sets values like Publisher on it. Neither key is disposed, so each handle stays open until the finalizer runs, if it ever does. A failure in one of the SetValue calls makes this worse, because nothing cleans up on that exit either. I'd rather not add explicit Close calls at the end, because those would be skipped on an exception unless I wrap everything in try/finally. Using declarations scope both keys to the enclosing block and dispose them in reverse order, prodKey first and then softwareKey. That also covers early exits.

This needs C# 8 or later, so the project's language version still needs a look. I should also confirm that nothing later in the block uses either key after it leaves scope. A test should confirm that the entry and its values still get written, and that running the install repeatedly leaves no open handles behind.